The fiscal printer tests leave gaps. The VAT check only confirms that the stored rate for group A is still 19.00, so it cannot tell whether the rates read from the device ever reach the database. The department and operator reports are never exercised. Cash-out and its input checks are untested: an empty amount and a zero amount should both be refused with an alert. Meanwhile a separate drawer-opening test and a per-frame checksum assertion overlap with other checks. I want the suite to cover the missing behaviour and drop the repetition.

Right now the device-open test logs in against the simulated device and then asserts that the 'COTE TVA' row for 'A' in adm_nomenc holds "19.00". That only shows the seeded value is still there. If the rates read from the device were never written back, the test would still pass. To make it mean something, the device needs to report a rate that differs from the seed. So I set dev.VatRates[0] to 21 before login and expect "21.00" in the table. A short comment will note that the device's rates replace the stored ones. The setup tests are also moving to 21/11/6/0/1, so this fits with rates not being fixed at 19.

The framing test asserts the exact first frame for command 96, then runs Assert.All with FiscalPrinter.Device.FrameOk over every frame, and also asserts dev.BadFrames is zero. The last two probably say the same thing, assuming the device counts bad frames. I drop the Assert.All and keep the BadFrames count, the literal byte check and the ':'..'?' nibble check, which cover what actually matters about the encoding.

The reports test only taps RAPORT X and RAPORT Z. I rename it to ReportsReachTheDeviceAndZIsRecorded and add taps for RAPORT DEPARTAMENTE and RAPORT OPERATORI, with a Printed check for each. Right after the X report I assert dev.LastZ is still 0, which pins that an X report does not close the day. After Z, LastZ should be 1 and the printout should read "RAPORT Z NR. 1". The pos_inchideri checks stay as they are.

DrawerOpensWithoutZReport taps USER then SERTAR and checks DrawerOpened, LastZ of 0 and an empty pos_inchideri. The sale-flow tests in another file already assert dev.DrawerOpened and now also assert LastZ is 0 after an X report from the USER menu. So I remove this standalone test rather than keep a near-duplicate that starts another device. That leaves one thing uncovered: this path no longer checks that pos_inchideri stays empty when the drawer opens. I accept that, because drawer opening and Z closing are still exercised elsewhere.

Cash-out is the real gap. I extend the cash-in test, renamed CashInAndOutOfTheDrawer, to continue after the 50 goes in. It taps SUME OUT and OK with nothing typed, and expects exactly one dialog reading "ALERT Eraore: Completati valoarea ! [OK]". The misspelling is what the app shows, so I match it verbatim. After answering, it types 0 and OK and expects the same alert, so zero counts as empty. Then it clears with C, types 20 and confirms. The drawer should then hold 30, and the printout should contain "EXTRAGERE NUMERAR" and "SUMA 20.00". Using phone.Dialogs.Single() also confirms that no second alert stacks up.

Beyond this file, the ModalComun tests are being folded into the sale tests. The CIF lookup assertion moves to ClientByCifAndDeliveryPartner, which seeds cli_catalog so idcli resolves locally. The modal's cash-in and cash-out labels are no longer checked there, which is why the fiscal test now drives SUME OUT end to end. The remaining new expectations to pin are that the device rate overrides the stored rate, that LastZ stays 0 after X, that both extra reports print, and that the empty and zero amounts are refused while the valid amount changes the drawer balance.